The partial-update checks in the Trz update methods compare a record's data state against enDataBuffState.Update. That member is being renamed to UPDATED, so every caller has to follow or the code will not build. This file's update methods, GLOnlRawDat among them, must keep writing only changed columns for edited records and fall back to the full update otherwise.

In this file, two update methods (the GLOnlRawDat one and a later one that follows "the same rule as for GLOnlRawDat") check whether tbl.GetCurrentDataState() equals CLDataBuffBase.enDataBuffState.Update. If it does and GetDiffFieldNames() returns at least one name, the method builds a partial UPDATE. Otherwise it falls through to the full-column UPDATE, which still stamps the revision. The enum member is now called UPDATED, and the GLDatKey, GLTrzOutTo, GLTrzRep and GLMstItemRsltConv methods elsewhere are switching to it. So this file has to switch too, or it fails to compile.

The fix is only the identifier swap in both comparisons. The comments should say "UPDATED state" so they match the code, though the second comment's "Update-state" wording can probably stay as loose prose. I'm not adding a compatibility alias to the enum, because every caller is being moved at once. Behaviour should stay exactly the same, so a test only needs to confirm two things. A buffer in the UPDATED state with diffs gets the partial SET. Any other state, or an empty diff, still gets the full statement.